The file-type enum on FileSecurityChecker has had its members renamed to PascalCase (CSV is now Csv, and CONFIG_EXPORT is now Synergy). The controllers that validate uploads still use the old names and no longer compile. The phonebook CSV import has to build and validate uploads as before.

ImportCSV currently calls FileSecurityChecker.IsValidTextFile with FileSecurityChecker.FileType.CSV. That member no longer exists, because the enum members now use PascalCase. If the check fails, the method returns a JobCreationStatus with JobId -1 and "Invalid file". That early return stays the same. I only need to point the check at FileType.Csv, which is probably the same CSV validation under its new name. I don't want to add an alias or keep the old names around, because the other controllers are moving to the new members in the same sweep: the Endpoints upload uses Csv and the config-export import uses Synergy.

I'm also adding a using for DorviLia.Core.Library.Log.ModernLog, which probably goes with logging types being moved under that namespace. I still need to check whether any logger reference in this controller needs it. A test should confirm that a non-CSV upload to ImportCSV still gets JobId -1 with "Invalid file", and that a valid CSV gets past the check.